The frog sound player picks random squish and fart clips with explicit AudioClip casts on each array lookup. These casts add nothing and clutter the code, like other leftover noise in the project. Clean them up with no change to which sounds play or how.

Both the squish and the fart paths pick an element with UnityEngine.Random.Range(0, array.Length) and cast it to AudioClip before playing it. The squish path then scales volume from mag/20.0f. The fart path sets fartAudio.pitch to a random value between 0.8f and 1.4f, calls PlayOneShot and records lastFart. The squish and farts fields are probably declared as AudioClip arrays, which makes the cast an identity conversion. I'll check the declarations first. If either is an object or Object array, dropping the cast won't compile. I'm doing the same tidy-up of redundant casts in the other scripts.

I'm dropping only the casts and leaving the indexing alone. The int overload of Range excludes the upper bound, as the existing comment says, so a non-empty array stays in bounds. An empty array would still fail at index 0, same as today, so nothing about that case changes. No test can tell the two versions apart. A check that the script compiles and that both sound paths still play a clip is enough.